Bosses cannot fight. Every call into the base boss skill (checking its cooldown, casting it, the hurt point, the attack end, interruption, pause and resume) throws "not implemented". Its per-frame update does nothing. As soon as the boss's brain tries to use a skill, the fight breaks.

The base skill needs real behaviour:
- a cooldown after each cast;
- bringing the boss into place when a skill kind needs it;
- playing the attack, with the hurt landing once and the attack ending at set times;
- handing the boss back to its brain after the end or an interruption;
- holding still while paused.

The melee kinds build on this base.

Right now the base skill only declares its difficulty. The update is an empty placeholder, and every other member throws NotImplementedException. The brain is being written to pick a kind at random and ask the boss to cast it. It marks itself busy and relies on the skill to make it idle again and restart its common cooldown. The melee kinds override the hurt point, end and interruption, and call down into the base for the end and the interruption. So the base has to own the whole life of an attack, and the subclasses only say where to stand and what to hit.

I'll keep the per-skill state small: cooldown left, whether an attack runs, whether its hurt is done, time into the attack, and a pause flag. The update returns early while paused, either by PauseSkill or by GameMainBLL.isPauseAllExceptHero. When no attack runs, it only counts the cooldown down, which means the cooldown does not tick during the attack itself. During an attack it advances time, fires HurtPoint once when fHurtPointTime is reached, and calls AttackEnd at fAttackTime. I drive these from timers set to where the clip has those frames, rather than waiting on animation events alone. That way a skill whose posture plays something other than the boss animator still gets a hurt and an end. AttackEnd stays public and virtual, so an event can still call it. The bAttacking guard keeps the timer from ending the attack a second time.

For the cast, I'll use protected virtual hooks and not have each kind override CastSkill. CastSkill starts the cooldown and calls BeginCast, which by default attacks on the spot. BeginAttack resets the attack state and calls PlayAttack. By default PlayAttack asks the boss for ChangeAnimator_DoAttack with a configurable state. A posture-driven kind overrides that hook.

Two helpers cover getting into place:
- One moves the boss to a distance state.
- The other moves it onto the hero's road.

Each attacks at once if the boss is already there. Otherwise it registers an arrival callback and starts the move. That callback clears both arrival hooks before attacking. These rely on BasicBoss's InDisState, InRoadState, VerticalMove, HorizonMove_myAimRoad, Refresh_myAimRoad and the OnVerticalArrive and OnHorizontalArrive delegates. I still need to check that those exist with these meanings and that the boss finds its skills as children, since I take the boss through GetComponentInParent in Awake.

AttackEnd stops the attack, puts the animator back to idle, sets myAI.bIdle and resets the common cooldown. InterruptSkill does the same except for the animation, and it also clears the pause. The boss being hit presumably drives its own stun animation, and the hurt must not land after an interruption. Since bAttacking goes false, the pending HurtPoint never fires. Pause and resume just toggle the flag, so the screen-time show freezes the attack where it stands.

The base HurtPoint does nothing, because each kind hurts in its own reach. That lets the base run untouched for a kind that only animates.

Tests should pin down these behaviours:
- IsInCoolDown is true right after CastSkill and false once fCoolDown has passed outside an attack.
- HurtPoint fires exactly once, at fHurtPointTime.
- AttackEnd fires at fAttackTime, returns the brain to idle, and restarts its common cooldown.
- An interruption before the hurt point means no hurt.
- Time neither counts during PauseSkill nor during the global pause, and resumes after ResumeSkill.
- A skill cast away from its distance attacks only after the boss arrives.